The GummyCandies step scripts are full of small readability problems. There are redundant .transform hops on fields that already seem to be Transforms, and pointless casts. Some names shadow members or are misleading, such as a local called transform, a parameter called name, and vague names like b and Button. This is a cleanup pass: behaviour must stay exactly the same, but the code should be easier to read.

In this file the monster's eat handler calls PlayEatParticles(gameObject.transform), and that is simply the component's own transform, so I can write transform. ShowTapEat and ShowEatAgain reach tapEat.transform and eatAgain.transform for the localScale reset and the DOScale tweens. The same methods also call tapEat.gameObject and eatAgain.gameObject, which suggests these fields are already typed as Transform, and probably not as GameObject. I still need to check the field declarations before dropping the hop. If either field were a GameObject, the trimmed calls would not compile. The pop-in, hold, shrink and hide sequence, with its delays and easing, stays exactly as it is.

The sibling scripts get the same treatment. A local named transform shadows Component.transform, so it becomes itemTransform. The `as GameObject` casts on the generic Instantiate go away. The parameter name shadows Object.name, so it becomes itemNumber. IsShovelFull loses its pointless comparison to true. I'm not changing behaviour, so no new tests are needed. Checking by hand that the tap-eat popup still scales in and hides, that the eat-again prompt appears, and that particles spawn at the monster is enough, along with a clean compile.